The shop's item lists don't work properly. Every page builds its list from one shared item panel, so all entries are really the same object, and the items can't show their own content. The item panel also lacks a level text field. Separately, the Reinforcements tab button disappears when its floor requirement isn't met. It should stay visible, with the requirement still enforced.

Right now the page builder fills every slot of list.allPanels with the same itemPanel reference. Whatever the list does to one entry happens to all of them, so every item ends up showing whatever was written last. The fix is to give each item its own copy. I'll create one with UnityEngine.Object.Instantiate, name it from items[i].name plus "Panel" so it can be told apart in the hierarchy, and parent it under templates to match the original. I could instead write a separate builder for each item, but cloning the already-filled template keeps the Buy button, the "Already bought" label and the other filled fields in one definition. The template panel also needs a "levelText" field, which I'll pass to Fill. I still need to check that Fill accepts extra field names in that form.

The Reinforcements button currently gets a requirement tied to reinforcementFloor at 1. Setting hideIfFailedRequirement to false keeps it visible while locked. A test should confirm that each panel in allPanels is a distinct object named after its item, and that the Reinforcements button stays visible when the requirement fails.